The zone lucky-code feature and the area lucky-code feature each keep a full private copy of the same data objects. Those objects are the profile (version, state, code counter), the code table with its row/column layout, the current-prize record and the past-prize board, plus an identical nested set of save keys. Any fix or change to how codes are stored has to be made twice, and the two copies can quietly drift apart. I want a single shared implementation behind both features. The saved data layout and the public members that callers use must stay exactly as they are today.

Right now ZoneLuckyCode declares its own nested SaveKey class with Profile "p1", Table "p2", Prize "p3", Board "p4" and an All array. The four objects derive directly from AGameplayObject and carry all the logic. ZoneLuckyCodeProfile exposes Version, State and IdGenerator over keys "p1".."p3". ZoneLuckyCodeTable stores code n in row (n-1)/RowSize at column (n-1)%RowSize, with RowSize 100. It has GetRow, AddRole, GetRole, Take and Clear. ZoneLuckyCodePrize holds Codes/Roles under "c"/"r" and has Clear. ZoneLuckyCodeBoard keys by stage as "c"+stage and "r"+stage. AreaLuckyCode is a line-for-line duplicate with only the Area prefix changed.

The cause is simple copy-paste. Nothing in either copy depends on whether it belongs to a zone or an area, because the DataKey values and the storage keys are the same literals. So I can move the bodies into one place. I'll make a shared static LuckyCodeSaveKey and four abstract bases: LuckyCodeProfile, LuckyCodeTable, LuckyCodePrize and LuckyCodeBoard. Each base derives from AGameplayObject, owns its DataKey, and has a protected constructor. The zone and area classes become thin subclasses that only forward the (DDomain, DData) constructor. ZoneLuckyCode.DataKeys then points at LuckyCodeSaveKey.All.

I'm keeping the concrete Zone*/Area* types rather than using the base types directly, for one reason. The containers' fields (Profile, Table, Prize, Board) and their AddDObject calls are typed to those classes, and code elsewhere probably refers to them by name. Keeping them means those call sites compile unchanged. I'm also not using a generic base parameterised by the owner. Nothing differs per owner, so a type parameter would add noise for no gain. The bases are abstract so that nobody builds a bare LuckyCodeTable and skips the owner-specific type.

The main edge case is persistence. Existing saves must load the same way, so every key literal has to move over exactly. That covers "p1".."p4" for the data keys, "p1".."p3" inside the profile, "c" and "r" in the prize, "c"+stage and "r"+stage on the board, and DData.KEY(index) rows with RowSize 100. The table's behaviour also has to come across unchanged. AddRole pads the row with nulls up to the column. GetRole returns null when the row is missing or too short. Take nulls the slot only when a role is present. Clear empties m_Data and marks the object dirty. Since Zone and Area share identical key strings under different domains ("ZoneLuckyCode" and "AreaLuckyCode"), using one key set is correct.

Other things have to change too. Any external reference to ZoneLuckyCode.SaveKey or AreaLuckyCode.SaveKey will break when the nested class goes away, so I need to search for those and point them at LuckyCodeSaveKey. The same does not go for ZoneLuckyCodeTable.RowSize. Because RowSize becomes an inherited const, access through the derived type should probably still resolve, but it's worth checking. The System.Collections.Generic using can be dropped from both owner files, since List<string> now lives only in the shared file.

For tests, I'd pin down round-trips: write a profile, table, prize and board through the zone types, then read them back. I'd also check that the serialized keys match the old literals, so a save written before the refactor still loads. On the table I'd cover codes 1, 100, 101 and a sparse high code. I'd confirm GetRole returns null for an unknown code, that Take removes and returns the role, and that a second Take returns null. A parallel check on the area types confirms both owners behave the same.